The helper that reads the CertSubjectName value from the certificate subject returns its result through a local named sLocation. The value is not a location. It is probably the MBO used by the calls nearby, so the name misleads readers. The variable should be named for what it holds, with behaviour unchanged.

Right now the method finds the CertSubjectName entry in the subject string and cuts the relevant section into sTemp. It then loops over sTemp and appends a character whenever iCount equals twice the accumulator's current length. In effect it keeps every other character, starting at index 0. It returns the accumulator, or an empty string if an exception is logged. The accumulator is called sLocation, which says nothing about its contents. The method sits beside GetVPNConnectionByMBO, and the COM interface passes an mbo string around, so the result is most likely the MBO.

I will rename only the local to mbo, at its declaration, in the loop condition and append, and in the return. I won't restructure the every-other-character loop, because that would risk changing the output. The rename also changes the comparison to mbo.Length * 2, but the value is identical, so results must not move. That includes the empty-sTemp and exception paths, which still return an empty string. A test should confirm that the same subject strings give the same extracted value as before.